Closing the main window can leave things running. The settings window stays open on its own after the main window goes, and the sender's loop and the timers keep going. On Mono that can hold up the process exit. Closing the main window should also close the settings window and stop all background work, including when inputs are paused.

Today the close handler stops stim_timer, calls the Stop action, stops the serial hardware and writes the settings to the registry. It does not cancel commCancellation, and it does not dispose stim_timer, controller_timer or txtfile_timer. It also leaves _guiSettingsForm open. The settings-window tests work around this by closing the form themselves in a finally block. My plan is to cancel the sender's loop and dispose the three timers in the close handler, then close the settings form after the registry writes, guarded by settingsGUI.IsOpen. Doing the teardown in the main window, instead of in each caller, lets the test helper drop its own close.

The persistence test then opens the settings window and sets the inputs running with btnStimulationRunInputs before closing. It asserts that the settings form is disposed and that the saved state still comes back on the next start. The stop test gets a paused-inputs case, because pausing inputs must not stop the ramp down to zero.